In `GetParentBackground`, the bitmap that gets built and returned is held in a local called `image2`. That name sits right next to `image`, the parent's source image, so it is easy to confuse the two. Rename it so readers can tell them apart at a glance, with no change in behavior.

`GetParentBackground` works with two image locals. `image` holds the parent's rendered image, for example `renderedImage` when the parent is a `CaptionPanel`. `image2` is a new `Bitmap` sized to the control's `Width` and `Height`. When `image` is non-null, the method draws into `image2` through a `Graphics` and then returns it. The names `image` and `image2` say nothing about which is the source and which is the result. That invites mistakes, such as returning or disposing the wrong one, especially around the `image != CurrentCover` branch.

I'll rename `image2` to `background`, since that is what the method hands back. I'm keeping `image` as it is to limit the scope. The variable is local, so only its declaration, the `Bitmap` assignment, the `Graphics.FromImage` argument and the return statement need to change. Nothing outside the method is affected. Behavior stays identical, including returning null when no parent image is found, so existing tests should pass unchanged.